The JSON cache keys entries only by the bare type name, so different closed generic types collide. For example, List<A> and List<B> are both stored as "List`1", and caching one silently overwrites the other or deserializes into the wrong shape. Generic types need distinct cache entries. Existing keys for non-generic types must stay as they are, so current cached data remains readable.

Right now both Get<T> and Set<T> build the key from typeof(T).Name. For non-generic types that is fine. For a closed generic it drops the namespace and the type arguments, and the comment in Get<T> already admits that List<A> and List<B> share "List`1". Set<T> upserts by that key, so two unrelated generic payloads end up overwriting each other in CacheEntries. Get<T> then passes whatever JSON is there to the deserializer.

I'll put the key computation into a single private helper that both methods call, so the two sides can't drift apart. The helper uses type.ToString() for generic types and keeps type.Name otherwise. ToString on a closed generic includes the namespace and the bracketed type arguments, so the keys become distinct. I'm not switching to FullName or AssemblyQualifiedName everywhere, because that would rename every existing non-generic entry and orphan its cached data. The cost is that existing entries for generic types are no longer found under their old "List`1"-style keys. Get<T> on such a type will then hit the null path and throw, as its doc comment already says, until something calls Set again. Whether the CacheEntries Id column can hold the longer keys still needs a check. Tests should assert that List<A> and List<B> round-trip independently and that a non-generic type's key is unchanged. I'll also update the doc comments to match.